The coin counter only shows the player's total when it starts, or when a reward count-up pushes it along. Coins spent afterwards, for example on expanding a garden plot, leave the label showing the old amount. The counter should always match the real total, while still counting up rewards that were just added.

At the moment CoinDisplay keeps its own shownCoins. Start calls CreateCoins, which copies CoinManager.GetTotal() into it once. After that only SetShownCoins changes it, and CoinCountUp is the caller I know of, adding its step each frame. Any spend leaves the label stale. Having every spender call back into the display would mean tracking each coin path. Instead I'll make the display work out its text in Update as the total minus heldCoins, the part of rewards not yet shown. Each count-up then adds its full amount to heldCoins straight away. It yields one frame before the first step, so the reward is hidden before it is ever drawn, and then it takes its share off step by step. Several count-ups can still overlap, since each one holds back only its own amount.

CreateCoins stays public but now just clears heldCoins and redraws. Any remaining callers of SetShownCoins or shownCoins need a look. A test should buy a plot expansion, close the panel, wait, and check that the label reads the new total. The map tests' expected coin totals probably need checking too.